The customer order item picking fragment, along with several other files, casts values to types they already have. Examples are `((Activity)Activity)` and `(decimal)0`. This noise makes the code harder to read. The redundant casts should go, and behaviour must stay exactly the same.

In the picking fragment, two places cast `Activity` to `Activity` before use. One sets `Title` when `AppData.UseDebugSettings` is false. The other passes `Application` to `MobileBarcodeScanner.Initialize` before a scan. The fragment's `Activity` property probably already returns an Android `Activity`, which would make the cast an identity conversion. Removing it changes nothing at runtime. I still need to confirm the property's declared type compiles without the cast.

Across the project, the same cleanup drops other casts that the compiler would apply anyway. These include `(decimal)0`, a `decimal` cast on an operand next to another `decimal`, `(TextView)` on `EditText`, `as View` on `searchView`, and an explicit delegate cast on `DataSyncPopulator`. I would rather drop each cast than add helper wrappers, because implicit conversions already give the same types. One thing needs checking. `res.Quantity` and the bitmap dimensions must convert implicitly to `decimal`, so the arithmetic stays decimal. No new tests are needed. Existing scan, quantity-scaling and image-resize behaviour should stay the same.